The home-menu tests still assert two behaviours that the game is no longer going to guarantee in this form. One is that a mission in a group with a release condition (the home_mis_next group, hero rank 2) is refused until the condition holds. The other is that the GALVAREXREBUILD1 serial code's coins-and-material present is delivered. That work is being withdrawn along with related checks in other suites. The tests should no longer pin it, so the suite reflects what is actually supported and does not fail on the withdrawn behaviour.

This file has two tests that belong to the work being backed out. AMissionOfAGroupNotReleasedIsRefusedUntilItsConditionIsMet expects "GHR.MISSION.NOT_RECEIVABLE" for m-home_mis_next_login with LoginTotalDays at 1. It then expects the mission to be received once Rank is 2. TheRebuildCodesOpPresentGoesToTheCoins redeems GALVAREXREBUILD1, receives every present, and expects coins + 150000, no mat01000001 and one mat04020001. Both depend on server and master-data behaviour that is going away, so they would fail or test nothing meaningful. I am deleting them rather than rewriting them against some other expectation. There is no replacement behaviour to pin yet, and I don't want a test that guesses one.

The neighbouring tests stay as they are. These are the exp-item test ending in GameItem(Exp) and SerialCodeGivesItsRewardOnce_UnknownAndSecondUseRefused, which still checks the "ERROR" status and two presents. They don't depend on the release condition or on the rebuild code's contents. I should make sure nothing else in this class, such as the Exp constant or a helper, is left unused only because of the removed tests. If something is, it should go too.

The same withdrawal reaches other suites. The quest test for stones giving AP in NEED_STONE steps goes. So does the growth test reading the ex-rebuild result's 60/62 cap. In the framework suite, the task-scene test goes together with its SceneTestFinder helper class. The m_bQuestSure reset before Home's battle setup also goes, though it existed because a test before left it set, so that the wait below is for this battle's. After this, the remaining suites should still build and pass. I will check that the quest battle fixture still waits correctly on m_bQuestSure without the reset. That probably depends on test ordering, so it needs a look.